In the embedded shell box, pressing Enter on an empty line puts the new prompt in the wrong place. The prompt lands ahead of the line break that the Enter itself inserts, so the caret sits on a blank line with no prompt. An empty Enter should give a fresh prompt on its own new line, and the command typed after it should still run normally.

The KeyPress handler checks for '\r' and calls ShowPrompt straight away whenever mInRecvResult is false, meaning no command was sent on KeyDown. KeyPress runs before the RichTextBox inserts the Enter's line break, so the prompt text goes in first and the newline follows it. That leaves the prompt stuck on the old line. A sent command is not affected, because the flag is already set by then and the prompt arrives with the path reply. I could set e.Handled and add the newline myself. But that stops the box's own handling of Enter, so empty and non-empty Enters would insert line breaks in two different ways. Instead I defer ShowPrompt with BeginInvoke so it runs after the current key message has finished and the line break is already in place.

The existing test never exercised this. It only raised OnKeyDown and then appended "\n", and never raised OnKeyPress. I'll wrap a realistic Enter into a helper that does KeyDown, then KeyPress '\r', then the line break. With that helper, an empty Enter must leave the text ending in "\n/> \n/> ". Because the prompt is now deferred, that check has to be the polling MainWindow.Assert, not an immediate check. A following "cd /etc && echo two" must then end in "\ntwo\n/etc> ". That pins down that the next command is still read correctly after the deferred prompt.